When the HIPS query reader opens a directory whose summary reports a nonzero result, it closes the handle but still reports scan counts from that stale summary. The batch point update also claims success even when individual point updates fail. Both should report failure honestly.

In the FastHipsReader constructor, a nonzero summary.res closes the handle, but summary stays non-null. Anything that later reads summary for scan counts sees numbers from a reader that is already closed. The existing comment describes this as intended, but it means callers treat a failed open as partly usable. The simplest fix is to null out summary right after close(), so no scans are reported. That matches the already-closed handle better than adding a separate "closed" flag that every reader of summary would need to check. The comment has to change to match. Code that reads summary probably already handles null, since the check here tests for it, but that still needs a look.

In the update routine, each point goes through pd.updatePoint and od.updatePoint. Their boolean results are thrown away, so the method returns true unless an SEHException is raised. I will track a flag and return false if either call fails for any point. I will keep looping so the remaining points are still applied, as they are now. The exception path still returns false. A test should check three things: a failing summary leaves summary null, and a single failed point update makes the whole call return false while the other points are still processed.